The stop-type admin model is awkward to use on a fresh create form. Its locale list and nested product search model start out null, so views and save code must guard against them. The model also gives no way to know which language the resource texts shown after a save should use. The form should render and post cleanly with empty collections and should carry that language.

Today ElevStopTypeModel is a record that implements ILocalizedModel<ElevStopTypeLocalizedModel> but has no constructor. Locales and ElevStopTypeProductSearchModel therefore start out null. Any locale loop in a controller, such as the foreach over model.Locales that the sibling controllers use, throws a null reference on a new model. The same happens in a view that touches the nested search model. I am adding a constructor that sets both to empty instances, following the usual nop pattern. Null checks at every call site would work too, but they spread the fix around. An empty Locales list writes nothing, and languages not in it keep their stored text.

I am also adding a LanguageId integer for the language of the resource texts shown after a save. Its default of 0 needs handling by whoever reads it, and I still need to check that code. The stop-type controller and factory probably need the same constructor-injection rework as the stage-type and elevator controllers. A test should check that a new model has non-null, empty Locales and a non-null search model.